In the code that turns a section code into its internal id, the two branches for the admission section (CodSectieInternare) and the discharge section (CodSectieExternare) each look up the hospital by CodSpital. They store it in local variables whose names (cfstInternare, cfstExternare) do not say they hold a hospital, which makes the lookup harder to read and review. The names should plainly say that they hold the admission hospital and the discharge hospital. The mapping result must not change.

Both branches do the same thing. They read CodSpital from the row and parse the section number from NrSectieInternare or NrSectieExternare. They find the hospital in Cache.Instance._listaSpitale with FirstOrDefault, and if one is found, they look in _listaSectiiFiltrate for a section with the same IdSpital, CodSectie equal to codeColumnValue, and the matching NumarSectie. If that section exists, idColumnValue becomes its IdSectie. The only problem is the "cfst" prefix on the hospital variables. Its meaning is unclear, and it hides that the object is an element of the hospital list.

I am renaming them to spitalInternare and spitalExternare. That matches the Internare/Externare suffixes already used in the column names and names the thing by what it is. I am keeping the two variables separate rather than sharing one name across the cases. Both are declared with var inside the same switch, and C# switch sections share one scope, so each case needs its own name. That is probably why the suffixes exist in the first place. I am leaving scI and scE alone. Merging the duplicated branches into a helper would be a larger change than a naming cleanup calls for.

Every use of each variable sits inside its own case: the null check and the IdSpital comparison in the lambda. So those are the only references that must change, and nothing outside the method depends on them. Behaviour stays identical. A missing hospital or section still leaves idColumnValue as it was, and the int.Parse behaviour is untouched. An existing test that maps a row with a known CodSpital, a known section code and a known number to the expected IdSectie should still pass.